Every data class copies the same wrapper around each stored-procedure call: clear the global error, run the procedure, record any exception, re-raise it with the class and function name, and return null. Some classes even keep their own private copies of it. That makes the error handling easy to get out of step between classes. All data classes should handle a failed call the same way, with one shared implementation.

In this account class, ListPositions and Summary each contain the full try/catch by hand. Each one calls GlobalException.Clear, then m_db.RunSPReturnRS with an @AccountID int parameter. On an exception it calls GlobalException.Initialize, then RaiseError with m_modName and a label such as "ListPositions(" + accountID + ")", and returns null. The shopping-cart class has private Query and Run helpers for this, and the ticker class has its own List helper. So the same logic lives in several slightly different forms.

I'm putting protected Query and Run on DBase, which every data class already inherits for m_db. Each takes modName, functionName, spName and the parameters, in that order. Here each method becomes a single Query call with the same label and the same mp arguments, so the error source text and the null return stay as they are. The private helpers elsewhere go away and those callers switch to the new argument order, which also lets their now-unused usings go. I didn't keep per-class helpers because that is exactly the drift I'm removing. A test should show that a failing procedure still raises with the module name and a label like "Summary(5)", and that the null result is unchanged.